A production proposal taken over from the production list, for example from a stock demand, can only be marked as eigenständig or Auftragsänderung. We need a way to say its kind is not yet given, without changing how existing values are read.

Today ProduktionvorschlagArt has two members, eigenständig and Auftragsänderung. eigenständig is 0, so any unset field silently reads as eigenständig. A Produktionsvorschlag built from a stock demand (an ArtikelBestandsbedingung with no document) is neither a self-standing order nor an order change. Forcing it into eigenständig would give it a meaning it does not have. I add a third member, keineAngabe, for a fresh proposal. I append it after the existing members instead of putting it first, so eigenständig stays 0 and Auftragsänderung stays 1. Any stored or compared numeric values probably depend on that, and moving keineAngabe to 0 would reinterpret existing data. I update the summary to say that a new proposal starts as keineAngabe. The InterfacesWaWi using also goes, since nothing in this file needs it.

The Produktionsvorschlag code and the places that switch on this enum still need a look. They should set keineAngabe for new proposals and not treat the new value as an error or fall through to one of the other cases. A test should build a proposal from a stock demand of 10 pieces for an article that has a technology. It should check that the proposal produces 10 with that technology and carries exactly one assignment of 10 with BelegID 0.